The bulk-operation members on this credit-note class, and on sibling classes such as DebitNote, DespatchPallet, CreditPack and InwardsReceiptPack, are either tied to the general data-object contract or not tied to any contract. Bulk insert and update code cannot treat these classes uniformly. Every bulk-capable class should expose its lookup, broadcast and property-value members through the same dedicated bulk-transaction contract.

Here, GetPropertyValue implements IDataObject.GetPropertyValue. BroadcastClass and LookupFields are plain public members that implement nothing. There is also no LookupField property at all. Sibling classes are just as inconsistent. Some map BroadcastClass and LookupFields to IDataObject, and some leave them unbound. The bulk-transaction members are spread across the general contract, so callers cannot rely on them. I am moving these members onto IBulkTransactionClass and keeping their bodies as they are.

For this class, GetPropertyValue, BroadcastClass and LookupFields all get Implements clauses pointing at IBulkTransactionClass. LookupFields still returns CreditNoteId and DISPLAY_FIELDNAME as Int32. Because LookupField is part of that contract, I add it as an auto-property, as in DespatchPallet. The class declaration probably needs IBulkTransactionClass added to its implements list, and I still need to check that. If IBulkTransactionClass also declares GetDataTableForBulkInsert and BulkUpdate, this class needs those members too. A compile-level test should confirm that the class can be cast to IBulkTransactionClass, that LookupFields returns the same two entries, and that BroadcastClass is False.